The share buttons (email, Facebook, Google Plus, LinkedIn, Twitter, Pinterest) in the UI element still use the old capitalised social-media enum members, and the file imports a namespace it no longer needs. Now that the social-media enum uses lowercase member names, the handler has to follow so the project builds again and each button still picks its matching network.

The click handler checks which button is the sender, using equality checks against btnEmail, btnFacebook, btnGooglePlus, btnLinkedIn, btnTwitter and btnPinterest. It sets an EnumSocialMedia value from that. If nothing matches, the value stays at default(EnumSocialMedia). It then builds a URL from ApplicationValues.Instance.RedirectUrl through WebHelper.Instance.TryAddParam. The members it refers to are capitalised, like Email and GooglePlus. The enum now has lowercase members: email, facebook, googleplus, linkedin, twitter, pinterest. The lowercase form probably exists so the member name can double as a text token further on, but I still need to check how the value is used after this point. So I rename each reference to match. I keep the if/else chain rather than rewriting it as a lookup, since the mapping itself stays the same.

The using for Main looks unused here, so I drop it. I need to confirm nothing in this file still resolves through that namespace. The fallback is default(EnumSocialMedia), which is whatever member now sits at zero, so I should check that the ordering in the enum did not change. Other callers of the old names need updating as well. A test should click each button and check that it yields the matching lowercase member.